Printing the delivery runs (fcHaiso) for a run that has loads fails with "Index was outside the bounds of the array", and no load file is written. The print should write the runs, the points and the loads each to their own file, and the loads file should contain the run's load rows (for example the order number).

For HLoad with gNum 0, the loads grid's select takes XLOAD through TableQuery and adds i.NAME and c.CNAME as CUSTNAME. It also adds two constant columns, 0 as YOURYOU and 0 as JYUURYOU. Fields then declares the XLOAD field list plus NAME, CUSTNAME, YOURYOU and JYUURYOU. LoadForm writes YOURYOU and JYUURYOU into each row's grid cells itself, so the grid owns those columns. When the delivery runs print fills the loads with its own select (d.*, OD, i.NAME, in DeliveryForm around lines 814-824), Mono's grid probably keeps the column positions it got from the first query. The extra zero columns in that first query shift the positions, so the print's narrower row no longer fits and indexing runs past the end.

Padding the print's select to match is the fix the code seems to suggest, but then every query that fills this grid would have to copy the screen's layout. I would rather stop selecting the two columns and leave them as grid-only fields, still declared in Fields. The screen itself should not change, because LoadForm fills those cells anyway. A test should set up a run with one load, open DeliveryForm for fcHaiso, and filter to that run. It should then click BtnDenp and check that the runs, route and load files all contain the run's VORDER, and that the load file holds the load's SORDER.